The supplier payments table has no place to record which supplier invoice a payment settles. Payments should carry the invoice number, so each one can be traced to the bill it pays and payments can be reconciled against invoices.

xCreatePCFPAG builds the payments table through xCreateTable. It passes a semicolon-separated field list in which each entry gives a name, a type, a width and a decimal count. Today the list holds account, bank, discount, document, entry date, method, name, reference, type and value, and none of these is a supplier invoice number. I am adding R_FACTNUM as a character field of width 8, the same width as R_DOCUM. Since the names run alphabetically, I am placing it between R_ENTRY_DT and R_METHOD. I am leaving the index expressions PCFPAG1 through PCFPAG5 alone, because nothing yet needs to look payments up by invoice, and adding a key costs maintenance on every write.

The routine only creates the table, so existing data files probably won't gain the column on their own. I still need to check whether some upgrade or structure-sync step adds missing fields to existing tables. The code that writes and reads payments still needs a look so that it fills R_FACTNUM. A test should create the table fresh and confirm that R_FACTNUM exists as C(8,0). It should also confirm that the other fields and the five indexes stay as they are.